HeaderedContentControl's "Horizontal" visual state does not lay the header and content out side by side in a Grid as it should. A sample sets Orientation to Horizontal. The setters that state applies need to take effect so the control lays out correctly when horizontal.

The code builds the template in C# and creates the "Horizontal" VisualState. For each (target, path, value) tuple it adds a Setter whose Target is a TargetPropertyPath over a PropertyPath. The paths are bare attached-property names like "(Grid.ColumnSpan)", and the values are boxed ints typed as object. The paths probably fail to resolve because no XAML namespace context exists to map "Grid" to a type. The raw int values may also not convert cleanly the way parsed XAML values would. I plan to fully qualify each path with its namespace prefix, "(Microsoft.UI.Xaml.Controls:Grid.ColumnSpan)" and so on. I will also pass the values as strings, "1", so the setter converts them as XAML markup would.

The other way would be to make the PropertyPath from the DependencyProperty objects directly. But the tuple array of strings stays compact and matches the existing loop. The tuple type therefore changes from object to string for the value element.

Other Setter-building code in this project probably uses the same bare form and still needs a look.

A test should render HeaderedContentControl with Orientation Horizontal, as the new sample does, and check these:
- the header ends up in Grid row 1 with column span 1
- the content ends up in column 1 with column span 1